When a profile's ACAD support path holds only our own entries, the test still expects the value to begin with a stray semicolon, meaning an empty first entry. The expected value should start directly with the startup folder, since an empty leading entry serves no purpose.

The test builds two profiles. For the profile with other entries, it checks TRUSTEDPATHS and LISPSYS. For the profile with only our entries, it checks the ACAD value under General. That last assertion expects ";" + startup + ";" + startup + "\BMP;" + startup + "\ACAD\2025-2026;". The leading semicolon is an empty element that only shows up because nothing comes before our own folders. That is an artefact, not something the support path should carry.

The path-building code probably already leaves out the empty first element, since only this expectation needs to change, but I still need to look at it to confirm. I am not reworking the assertion into a looser check such as "contains". The exact string should stay pinned: the startup folder first, then the BMP and ACAD\2025-2026 subfolders, each followed by a semicolon, trailing one included. The TRUSTEDPATHS expectation for the other profile keeps its "C:\trusted;" prefix unchanged, because there an existing entry really does come first.